Frequency axis labels can show values that do not match the frequencies being labelled. The code that builds each label checks one frequency array but reads the value from another. Each label should reflect the frequency it is checked against, so the displayed axis is correct.

For each index k, the label loop tests `_FrequencyArray[k]` against the `UInt64.MaxValue` sentinel. It then builds `FrequencyLabel[k]` from `FrequencyArray[k]`, which is probably a member or property and not the array passed in. It divides that value by `DongleParameter.VSA2017.FrequencyResolutionRatio`, converts it to `_Unit` and trims it with `Keep_Decimal_Place(..., -1)`. If the two arrays differ, the label shows a stale or unrelated frequency. If the member is shorter, the read can go out of range. If the member holds the sentinel where the argument does not, `MaxValue` ends up formatted as a frequency.

The fix is to read from `_FrequencyArray` so the check and the value come from the same source. Copying the argument into the member first would just hide the mismatch. Sentinel entries still go to the else branch. I should check whether other places in this file mix the two names the same way. A test should pass an array that differs from the member and confirm that every label matches its own entry in the argument.